In flight search, every leg after the first is currently rewritten as the reverse of the origin/destination pair. That suits a simple return trip, but it breaks multi-city searches, where the later legs turn into copies of the return. Only a real return leg should be reversed. Any other leg should keep the route the user entered.

Right now, inside the loop over legs, the code clears OriginIsCity and DestinationIsCity. If index is 1, it assigns origin and destination in order. Every other leg falls into an unconditional else and gets destination and origin swapped. The comment above it already admits the flaw: any third or later leg of a multi-city itinerary gets overwritten with the return route. So the bug comes from assuming that every non-first leg is a return.

I'll narrow the else so the swap happens only when the leg actually mirrors the first one. That means this leg's Origin equals the first OriginDestination's Destination in the request, and its Destination equals that leg's Origin. Legs that don't match are left untouched. The flags are still reset for every leg, because that code comes before the branch. I compare against inputParams.flightSearchRequest.OriginDestinations.First(), not the loop variables, so the check reads the request as the user sent it.

One thing to verify is that the first leg in the request isn't itself mutated earlier in the loop. Otherwise the comparison would see overwritten values. I should look at how the list is iterated to confirm. Tests should cover three cases: a round trip still gets its second leg reversed, a three-leg multi-city search keeps its later legs as entered, and a non-first leg that happens to only partly match the first leg is not swapped.